The appeal redirect code in the ZENDEZO server holder is written against organisation type names that the current users' organisation type no longer has: a "None" fallback and a "FOMS" value. With the server started the way the application runs it, with the base schema's and ZENDEZO's server starters and the concrete ISZL entities, this code no longer lines up. Redirecting an appeal should again pick FOMS or SMO correctly, send a copy only when the target type differs from the user's own, and treat a missing user sensibly.

Today, when an appeal is redirected, the holder takes the current user's organisation type and falls back to OrganizationType.None when there is no user. It maps redirect type 0 to OrganizationType.FOMS and any other type to SMO. It calls SendCopy only when the two types differ. SendCopy then branches on FOMS to set Otv_t to AnswerTypes.FOMS and look up the OTHER_FOMS appeal way. The organisation type the user carries now probably comes from the base user entity, whose enum names these members OTHER and FOND. So the old names no longer match it, and referring to BASE_USERS is probably ambiguous between VCLib's entity and one visible through the ZENDEZO usings.

I am keeping the logic as it is and only moving to the current member names. The fallback becomes OTHER, and both FOMS branches become FOND. I am also adding a using alias that pins BASE_USERS to VCLib.Entities.BASE_USERS, so I don't have to rename the conflicting usings. AnswerTypes.FOMS and AppealWaysTypes.OTHER_FOMS are separate enums, so they stay as they are. One edge case is that a missing user now counts as OTHER. That never equals FOND or SMO, so a copy is still always sent, just as it was with None. The parameters holder that returns the organisation type's name as a string needs the same fallback change, and anything that compares against the string "None" still needs a look.

Tests should run the real server starters with seed data and a signed-in seeded user. They should check that redirect type 0 from an SMO user produces a FOMS copy with the FOMS answer type. They should also check that no copy is sent when the target type equals the user's own type.